When a WCF service host built by this factory faults, it is replaced with a host for whatever service type and base addresses were last passed to the factory. With several hosts per factory, this can be the wrong service. A faulted host should come back as the same service on the same addresses.

The factory keeps a single _incomingServiceType and _incomingBaseAddresses, which the last CreateServiceHost call overwrites. OnServiceHostFaulted aborts the sender and then builds the replacement from those fields. The doc comment itself says one factory instance serves every host it creates. So if a factory creates host A and then host B, and A faults, the replacement is a second copy of B's service on B's addresses. A's service never comes back, and the open probably collides with B's live endpoints. The fix is to take the type and addresses from the faulted host itself. That is the cast sender, using Description.ServiceType and a copy of BaseAddresses.

A dictionary keyed by host would also work, but the host already carries this information, and a dictionary would need cleanup on every replacement. I copy BaseAddresses into a fresh Uri array so nothing depends on the aborted host's collection. Reading ServiceType and BaseAddresses after Abort should probably be fine, but I still need to confirm that. The cast assumes Faulted only fires on ServiceHost instances from this factory, which holds because the handler is only attached to those. The fields stay in place, and the comment should stop claiming they are used for rebuilding. A test should create two hosts from one factory, fault the first, and check that the replacement has the first host's service type and addresses.